Removing several states from a role at once goes wrong. When a cleanup pass collects several matching states by index, only the first removal is reliable. The later ones can hit the wrong state or run past the end of the list. The break-out passes that clear states by effect type or effect ID also skip states, because they walk the same list that removal shrinks. Separately, a curHP effect on a target marked as protected can go to shield deduction even when no protect state is actually found. Every matching state should be removed exactly once, and damage should be handled correctly when no protection exists.

In the batch-deletion branch, the code gathers positions into del_Num_List and then calls StateOut(States[del_Num_List[i]]) for each one. StateOut removes from States. After the first call, every stored index after it can point at a shifted element or past the end. The break-out loops over beOutStates have the same flaw with a forward index. When a matching element is removed, the next one slides into its slot and is never checked. So a state sitting right after a removed one survives the pass.

I could iterate backwards. That only stays correct if StateOut removes exactly the one element. I can't be sure of that, because StateOut may cascade into removing linked states. That is also why I take a snapshot. In the deletion branch, I resolve the indexes into StateBase references before touching States. In the break loops, I walk a copy of beOutStates. Before each StateOut, I check that the state is still in the live list, using States.Contains or beOutStates.Contains. That way a state already removed as a side effect of an earlier StateOut isn't removed twice. For the second and third loops, I copy inside each type or ID iteration, so every outer pass sees the list as it currently is.

The curHP branch checks haveProtect and then calls DeductProtect. The flag can probably drift out of sync with the actual protect states. So I also require GetProtect(curStateAcc).Count > 0. Without that, the hit falls through to the else path and does not reach a deduction with nothing to deduct from. Tests should cover several things. Two or three adjacent matching states should all be removed. A StateOut that itself removes a later match should not cause a double removal or an exception. A curHP hit on a role with haveProtect set but no protect states should take the same path as an unprotected target.